The Translations class in NE107.Service.Internationalization caches its five lazily created text resources in fields named translationId0 through translationId4. The names say nothing about which resource each one holds, so a reader has to match each number to the key passed to CreateResource to know what it stores. That makes the class harder to read and easier to get wrong when someone adds or reorders a resource. The fields should be renamed after the resources they hold, with no change to how any property behaves or to which resource keys are looked up.

Each of the five properties today follows the lazy-caching pattern the class comment describes. It reads its backing field into a local textResource. If the local is null, it calls CreateResource with a fixed key ("StatusServiceName", "CategoryId", "GroupId", "EventId", "EventName") and stores the result in both the field and the local. Then it returns the local. A null from CreateResource leaves the field null, so the next get tries again. The problem is only naming. translationId0 through translationId4 are private, opaque, and tied to position, not meaning.

I'll name each field after its resource key in camelCase: statusServiceName, categoryId, groupId, eventId, eventName. Those names follow directly from the strings already passed to CreateResource, so the mapping can be checked at a glance. I considered restructuring the five copies into a shared helper or a keyed dictionary, since the repetition invites that. But it would change the shape of the class and the retry-on-null behaviour would need re-checking. Here I only want clarity with identical behaviour. The keys given to CreateResource stay exactly as they are, because the class comment says they must match entries in the resource data, and the getter bodies keep the same flow.

The fields are private, so no other code can refer to them. I should still check that nothing reaches them by name through reflection or serialization. The only risk in a rename like this is pairing the wrong field with the wrong key, for example crossing categoryId and groupId. A test should get each property and check it comes from the matching key. It should also check that a second get returns the same instance when CreateResource succeeds, and that CreateResource is called again after it returns null.